When two batches of price history are saved at the same moment, they can end up with the same change number. Their rows then look like one change, and history can no longer be told apart or traced per batch. Each save should get its own number, even under concurrency, and a test should prove it.

GenerateNumber builds a document's number from SELECT MAX(id) + 1 on ksztaltowanie_ceny_historia. Two saves that run together both read the same maximum before either inserts, so both get the same number. That number probably ends up as change_id on the history rows, which would merge two batches. The MAX approach also needs special care on an empty table, where MAX gives NULL. I plan to take the number from nextval('ksztaltowanie_ceny_historia_id_seq') and cast it to int, as the old query likely returned an int. A sequence hands out each value once without any locking. This costs gaps in the id sequence, because some values are used as numbers and never as row ids. That seems acceptable, but I should still check that nothing relies on the number equalling a future row id. Locking the table inside GenerateNumber would also work, but it would serialise every save.

The test has to force the race. It holds an exclusive lock on the history table in one connection and starts two CreateNew calls with indexes H1 and H2 at the same time. Each call should take its number and then block on its insert. The test polls pg_stat_activity until two sessions wait on a lock, or until it gives up after 200 tries. Then it releases the lock, waits for both saves, and asserts that the latest two rows for this user with new_value 40 have two distinct change_id values.